In the teleporter exit code, two locals called `offsetA` and `offsetB` hold absolute world positions: the corners of the box that is searched for Payables before a rift is spawned. They are not offsets. Rename them so the names say what they hold, with no change in behaviour.

When the player is placed at the exit, the code builds two points from `transform.position`. One is one unit to the left. The other is one unit to the right and one unit up. Both go to `Physics2D.OverlapArea` with the "Payable" layer mask. If nothing is found, a `TeleporterRift` is instantiated. The values already have the exit's position folded in, so they are the opposite corners of a world-space rectangle. The word "offset" suggests values that are still relative to something, and the nearby comment describes a box, so the names pull against it. `cornerA` and `cornerB` match what `OverlapArea` expects.

This is a pure rename inside one method. The vector arithmetic, the layer mask and the null check all stay the same, so the checked area and the rule for spawning a rift do not change. Renaming the subtracted vector to an offset would be a bigger edit and would not be any clearer. Any existing test of rift spawning near Payables should still pass unchanged.